Changing the station of an after-sales application only works one application at a time, by its AcceptCode. When an order has several applications, staff have to move each one separately. Callers should be able to pass an order's FormCode and move every application on that order to the new station. Each moved application should still get its own ApplicationLog entry.

Today SetStation takes an acceptCode and updates AfterSalesApplication where AcceptCode = @AcceptCode. It returns AcceptCode and StationID through a CTE and inserts one ApplicationLog row per updated application. The result is true when the affected count is above zero. Because it is keyed on a single application, moving all applications of one order means repeated calls. I'll key the update on FormCode instead, with a parameter renamed to formCode. The CTE still returns AcceptCode for each updated row, so the log insert keeps writing one row per application with no further change.

Callers that pass an AcceptCode now need to pass the order's FormCode. That includes the test, which calls SetStation(form, …). The test should check that an unknown code like -1 returns false. It should also check that both applications on the form end up with StationID 2 and that the first application still has exactly one log row. Other callers probably still pass an AcceptCode and need a look.